The VNA driver breaks on PCs whose regional settings use a comma as the decimal separator, such as German. Numbers are written into SCPI commands in the PC's culture, so the instrument receives text like "2,5E-09". Numbers read back are also parsed in that culture, so trace, limit and mask data come back wrong or fail to parse. Commands and replies should use the instrument's dot-decimal format no matter what culture the PC uses. While this is being fixed, a few robustness problems nearby should be cleaned up as well.

Right now every setter builds its command by string concatenation: ":SENS" + channel + ":FREQ:STAR " + frequency, and the same for span, centre, marker X, resolution bandwidth, reference level, per-division scale, port impedance, time-domain start and stop, domain range, target value and the cal-kit standard parameters. Implicit concatenation formats a double with the current thread culture. ArrayToCommaBlock does the same through array[i] + ",", so under de-DE the joining comma can't be told apart from the decimal comma. On the read side, CommaBlockToArray1Dim, the two-row matrix parser and the five-row mask-limit parser call double.Parse with no culture, so "-2.5" either fails or is read as -25.

The fix is to pin the conversions to CultureInfo.InvariantCulture at each spot: ToString on every double placed into a command and double.Parse overloads that take the culture. Setting the thread culture inside the driver would be shorter, but it changes process state the caller owns and can leak out through exceptions. A per-call invariant culture is local and explicit. I'll leave the integer arguments (channel, trace, numberOfPoints) alone, since integers carry no decimal separator. The comments that now say "current culture" need rewording.

Nearby there are smaller problems. The image-capture methods close the MemoryStream right after Image.FromStream, and the existing comment already warns that this can break later use of the image. So I'll drop the Close and let the stream live with the image. The file-transfer method closes its FileStream only on the success path, so a write failure leaves the handle open until finalization. Wrapping it in using fixes that. The two de-embedding file loaders rethrow a new Exception and drop the cause. Passing the caught exception as the inner exception keeps the real error.

The time-axis interpolation divides by npoints - 1. With a single point that is a division by zero, and the comment admits the result is NaN. Clamping the divisor with Math.Max(npoints - 1, 1) makes a one-point sweep return the start time. Multi-point results stay the same. With zero points the loop doesn't run, so that case is fine either way.

Edge cases to keep in mind: invariant ToString of small values uses exponent form like "-2.5E-09", which SCPI accepts. The empty-array and empty-reply failures in ArrayToCommaBlock and CommaBlockToArray1Dim stay as they are, and their comments already describe them. The SetCalKit LOSS command is missing its leading colon, but that's outside this task. I'll skip it and note it so it gets a look separately.

For tests, I'll run the affected calls under a temporary de-DE thread culture and restore it in a finally block. Inside that, SetTraceData should put "-1.5,0,-2.25,0.5,-3,1" into the simulated setting, and GetTraceData should read back the same numbers. SetTimeStart with -2.5e-9 should produce "-2.5E-09". A mask-limit read should give -2.5 at the expected cell instead of a misparsed value. These pin down both directions of the conversion under a culture that would have broken them.